The Modbus TCP server sends malformed replies. Exception responses keep the request's length field and lack the exception bit on the function code. A Preset Multiple Registers request is echoed back in full, and after a failure a second reply follows the exception. Clients may reject these or get out of step, so responses should follow the Modbus TCP frame layout.

Both exception helpers, the one that sends code 1 and SendSlaveDeviceFailure, copy the first 8 bytes of the request and put the exception code at byte 8. That leaves the MBAP length at bytes 4–5 as whatever the request carried and sends the function code at byte 7 unchanged. A proper exception frame has a length of 3 (unit id, function code, exception code) and the function code with 0x80 set. I will set the length to 0 and 3 and OR 0x80 into byte 7 in both helpers.

PresetMultipleRegisters calls SendData(Data) in its finally block, so it echoes the whole request, register values included, with the request's length. It also does this after the catch has already sent a slave device failure, which gives two replies to one transaction. I will track a failed flag set in the catch, and only on success send a 12-byte reply: the header, the function code, and the start address and quantity (bytes 8–11), with the length set to 6. Keeping this in finally rather than moving it into the try keeps the current structure. Tests should check the exact bytes of a successful write response, that a failing write produces only the exception frame, and that both exception helpers give length 3 and the 0x80 flag.